Today the daily reward screen only lets a player claim the one slot equal to dailycount. A reward from an earlier day that was reached but never claimed can no longer be taken. Players should be able to claim any unclaimed reward they have already reached.

In claimDaily the gates run in order. The network has to be up, the reward must not already be claimed, and then the index must equal Singleton<GameContext>.Instance.dailycount exactly. Any slot the player reached earlier but skipped is rejected for good, even though it was earned. The comment above the gates describes that same strict equality, so it has to change along with the check.

I'm replacing the equality with a bound: reject when i is at or above dailycount, and allow every slot below it. The already-claimed gate that comes earlier still stops repeat claims, so loosening this check doesn't let a day be taken twice. I still need to check how dailycount is counted, zero-based or one-based, relative to slot indices. Getting that wrong would shift the window by one, either blocking the current day or letting the next day through. A test should pin down three things: every reached, unclaimed slot below dailycount can be claimed; a claimed slot is refused; and the slot at dailycount and beyond is refused.